The main form's code is hard to read in two places. Its closing handler is still named after a default "Form1" rather than the form it belongs to. When a person is saved, sex is written as bare 1 and 2, which mean male and female without saying so. Both should read clearly, and stored values and closing behaviour must stay exactly as they are now.

FormMain_Load wires up FormClosing by hand with a handler named Form1_FormClosing. That handler, near the end of the class, deletes every .bmp in the startup folder, and a comment in the ID-card photo path refers to it by that name. I'll rename the handler to FormMain_FormClosing and update the subscription and the comment with it. The comment in FormMain_Load says the handler is attached there and not in InitializeComponent, but I still need to search the designer file and the rest of the project for any other reference to the old name. Any such reference would stop the build. I'll keep the manual attachment rather than moving it into the designer, so that the order of events at load time stays the same.

For sex, the save logic sets person.sex to 1.ToString() when radio_male is checked and to 2.ToString() when radio_female is checked. If neither is checked, sex is left unset, and that stays as it is. I'll write the values through the sex enum, casting its 男 and 女 members to int before converting to string. This only works if 男 is 1 and 女 is 2, so I need to confirm the enum's numeric values. Otherwise records saved from now on would disagree with existing rows and with whatever reads the column. A test should save one male and one female person and check that "1" and "2" are still stored. It should also close the form and check that the startup folder's .bmp files are still removed.